Many files in the PocketTime app carry `using` directives for namespaces they no longer use. Examples are leftover database, import/export, cloud and util namespaces, and some that look stale. This clutters the headers, hides the real dependencies of each file, and produces IDE/analyzer noise. We want each file to keep only the imports it actually needs, with behavior unchanged.

This file imports a large set of namespaces: the SQLiteBasic, DataModel and Util namespaces from TalriTia; the Cloud, Anwesenheiten, Buchungstypen, Einstellungen, Timeline_Aktivitäten, Urlaub and Zeitspeicher database namespaces; and the whole DataImportExport tree (CSV, Json, JsonV06 and its sub-namespaces, Shared). The body probably no longer references any of them, so they are dead imports. I am keeping the ones that still look relevant: TalriTia, TalriTia.Database.Grundlagen, Microsoft.Maui.Devices, the platform-conditional Windows usings, PocketTime.Model, Model.Database, Model.Database.Mandanten and ViewModel.

I prefer pruning the directives by hand, file by file, over adding global usings or suppressing the analyzer warning. Pruning makes each file's real dependencies visible. The sweep covers many other files the same way.

The main risk is the `#if WINDOWS` blocks and other platform-only code. An import can look unused in one target but be needed in another. The same goes for extension methods, which are resolved through a namespace without naming it. Some files even carry ReSharper comments for exactly that reason. So I leave the import next to the comment that names Database Extensions alone. The check that matters is that every target framework (Windows, Android, iOS/MacCatalyst) still compiles. No runtime behavior should change, so no new tests are needed beyond that build.